The enum values returned by the clipboard restore policy after a paste have vague names. `LeaveAlone`, `Restore` and `NoPrior` do not say whose text ends up on the clipboard. Someone reading the restore flow or the logs has to trace the policy to learn what each outcome does. Rename them so each value states its effect, with no change in behaviour.

After pasting, `TextPaster` asks `ClipboardRestorePolicy.Decide` what to do with our text, the current clipboard contents and the prior text. If the answer is `LeaveAlone`, meaning another party's text is present, it waits `EchoRecheckDelay`, reads the clipboard again and decides once more. It then switches on the result. `Restore` writes the prior text back. `NoPrior` logs "no_prior_text_ours_left". The log strings already describe outcomes in terms of whose text stays, but the enum names do not. `NoPrior` names a cause, not an action. `LeaveAlone` does not say that the text being left is someone else's.

I am renaming the values to `LeaveTheirs`, `RestorePrior` and `LeaveOurs`, so the names match the log vocabulary and sit side by side as actions. The log strings and the control flow stay as they are. The enum definition and `ClipboardRestorePolicy` live elsewhere and need the same rename. Existing policy tests that assert on these values need updating, and they should still cover each outcome: prior restored, our text left when there is no prior, their text left.